The property table for image shapes still asks for its import settings (colour tolerance, noise tolerance, bold line, confuse range and power, intelligent connect, filled) through long, image-specific property kinds. The property kinds are being consolidated into shorter shared names, and other shapes such as lines and formula curves are moving to them too. Image shapes should move with them so they keep building and keep showing the same seven import settings, in the same order, beneath the boundary corners.

Right now the image shape's GetTableProperties yields its boundary corners and then seven entries built with CADChangeProperty.Create from kinds such as ImageImportConfigsToleranceColor and ImageImportConfigsFilled. The property kind enumeration is being reshaped into shorter, non-prefixed members. In the same effort lines move from ShapeStartPoint to StartPoint, and formula curves move from _Formula to Formula. The image-prefixed members are probably going away, so this method has to follow or it will no longer compile.

I am only renaming, not restructuring. Each old kind maps one-to-one onto its new member: Tolerance_Color, Tolerance_Noise, Boldline, Confuse_Range, Confuse_Power, Intelegent_Connect and Filled. I keep the order, and I leave the boundary corner entries before them as they are. The spelling Intelegent_Connect looks odd, but it has to match the enum member exactly, so I use it as it is rather than correcting it here. A rename inside the enum or a separate mapping layer would keep the long names alive. That defeats the point of a shared vocabulary, so I update the call sites directly.

The thing to check is that CADChangeProperty.Create, or whatever dispatches on the kind, still sends each new member to the image's import settings and not to some other shape's handler now that the names are generic. This probably needs a look, since Filled or Boldline could also be claimed by other shapes. A test should build an image shape, call GetTableProperties, and assert that it returns the corners followed by the seven import kinds in order. It should also assert that reading and writing each one round-trips the image's configuration.